The tile animation code is cluttered with casts that serve no purpose. Texture getters are wrapped in explicit (Texture) casts. The take-off tuning compares the current game level by casting it to int and checking it against 0, which hides that the value means the first level. The same patterns turn up in the player, camera, game data and tile manager scripts. The code should read plainly and compare levels by their named value, with every tile and camera position exactly as it is today.

Today TileHandler assigns mainMaterial.mainTexture, and the renderer material's mainTexture, from GetIntroTexture and GetOutroTexture, each wrapped in a (Texture) cast. I'm dropping those casts, which only compiles if both getters already return a Texture or a subtype. I'll confirm their signatures. If either one returns object or an Array element, removing the cast would break the build, and I'd need to change its return type rather than keep the cast.

In startTakeOffAni, OFF_TUNING picks 105.5f when (int)GameData.current_game_level == 0 and 104.5f otherwise. current_game_level is a GAME_LEVEL enum, so I can compare it directly against GAME_LEVEL.LEVEL_1. That keeps the behavior only if LEVEL_1 has underlying value 0, so I'll check the enum declaration. This matters because any other level, or an out-of-range value stored through SetGameLevel(int), has to keep falling to the else branch. A direct enum comparison does that, since the comparison is still equality against a single value.

PlayerController and CameraController use the same level test and get the same rewrite. GameData.getNextTileNum drops a Mathf.Floor and an int cast around the integer Random.Range. TileManager loses casts on Mathf.RoundToInt and on GetComponent<TileHandler>, both of which already return the right type. Nothing here is meant to change at runtime. A check should run level one and another level, then confirm that the take-off offset, the player's starting height and the camera target come out as before. It should also confirm that intro and outro frames still swap textures, ending on the last frame.